The classes in the Data namespace that wrap 3ds Max parameter blocks each name their block field differently: _advParamBlock, _pb, paramsBase, _paramBlocks. Some names are also misleading. MtlEdgeDetectionParams and ZoneParams call their block "advanced" when it is not. EdgeDetectionParams calls a block ID _bitmapID, and LineParams calls its ID MasterPBlockID. Reading several of these classes side by side is slower than it should be, and the wrong names invite mistakes. I want consistent, accurate names throughout, with no change in behaviour.

Each class in this file wraps a ParamBlock built in its constructor by ParamBlockBuilder.Build. Its properties then read or write that block through the typed readers and writers, using ConstantProvider-derived block and parameter IDs. What they call that field varies. MtlEdgeDetectionParams and ZoneParams use _advParamBlock, but neither is built from the advanced sub-material. MtlEdgeDetectionParams gets its block from the line-function material, and ZoneParams gets it from the SafeRefTarget made from the passed reference. LineParams and AdvancedSettings both use _pb. The prefix would be worst in AdvancedSettings, because that class really does have an advanced sub-material, _safeAdvMtl, and its block belongs to the material passed in, not to that sub-material. Calling every one of these _paramBlock says plainly what the field is without implying where it came from.

LineParams also stores the block ID its constructor receives in a field called MasterPBlockID. Nothing marks it as a master block. It is whatever _blockID the caller passes, and every getter and setter uses it as the block index alongside OnID, AmountID and ColorID. BlockID describes it accurately and matches the parameter it comes from. I am keeping the PascalCase style of the neighbouring ID fields so the group still reads as one set. Normalising ID-field casing across the class is a separate cleanup.

The same problem appears in sibling files, and I am fixing it in the same pass so the namespace ends up consistent. LineFuncSettings has paramsBase, which becomes paramBlock in that file's own field style. EdgeDetectionParams has _paramBlocks, a plural for a single block, and _bitmapID, which is a parameter block ID and has nothing to do with bitmaps. These become _paramBlock and _paramBlockID. In the brush-related class, _paramGroupID holds a reference index used with GetRefTargetHandler.GetRef, so _brushRefIndex fits better. The generic local val there also gets a name that matches its contents: renderMethod, texmap, or sb for the StringBuilder.

One option is to pull the shared "build a block in the constructor and keep it" pattern into a base class. The code invites that, but these classes implement different interfaces and get their blocks from different sources: SafeIMtl, a reference target, or a material resolved through another block. A base class would change types and constructors across many files for what is meant to be a naming fix. I am doing only renames and keeping every call site identical apart from the identifier.

The constructors and the readers and writers take exactly the same arguments after the rename: the same block, the same ConstantProvider indices, the same casts to short. The rename should change no behaviour. AdvancedSettings still resolves _safeAdvMtl through ParamBlockAccessor2.GetReference on its own block with the same IDs. ZoneParams still reads _start and _end once in its constructor. Any concerns about that caching are a separate matter, and I am not addressing them here. All the renamed members are private, so probably nothing outside each class refers to them. I still need to check for reflection or serialization that might depend on field names, and for other partial declarations of these classes.

There is no new behaviour to test, so the useful check is that nothing moved. A round-trip test on LineParams should show that setting On, Amount and MaxColor writes to the block ID given to the constructor and reads the value back. Equivalent tests on MtlEdgeDetectionParams flags and ZoneParams ID, Start and End would confirm they still hit the same block and parameter IDs. A clean build across the namespace will catch any reference I missed.